Leaving the word page does not stop the microphone, so it stays running after the user goes back. Also, tapping the favourite/history button several times while background work is still pending saves the wrong state, which can leave duplicate entries. Closing the page should stop the microphone, and each tap should save exactly what it showed.

Right now OnDeactivate unhooks CompositionTarget_Rendering and Microphone_BufferReady on every deactivation, whether or not `close` is set, and it never calls Stop on Microphone.Default. I'll do the teardown only when `close` is true, and stop the microphone there too. That way a temporary deactivation keeps the handlers, and going back really releases the device. OnActivate then starts Microphone.Default, so the microphone runs while the page is active. The voice test should go back after recording and check that MicrophoneState is Stopped.

AddToHistory queues a lambda that reads CanSwitchHistoryIcon only when the worker gets to it. By then the property has already been toggled, and after several quick taps every queued save sees the final value rather than the one its own tap meant. I'll capture `!CanSwitchHistoryIcon` into a local before toggling and pass that instead. The list view model's AddToHistory has the same flaw and needs the same fix. A test should block the worker, tap three times, release it, and expect exactly one favourite for the word, on both pages.